In GetValidDateString, the local that holds the valid date is called iRet. The name suggests an integer return code, but the value is a date string. It should be renamed so the method reads clearly to whoever maintains it next. Behaviour stays exactly the same.

GetValidDateString starts by taking the base class's GetValidDateString result into a local named iRet. It clears _QueryResults and walks the response children. When a child named "dates" appears, it overwrites iRet with that child's InnerText. It then logs "Valid Date: " plus the value and returns it. The "i" prefix reads like an integer status code, yet the variable is only ever a string date, and the comment about the base result being returned makes the mismatch more confusing. I will rename it to validDate.

The rename is purely local. The variable is declared once, assigned in the "dates" branch, logged and returned, so all four uses must change together and nothing outside the method is affected. The log text and the fallback to the base value stay the same. A test only needs to confirm the same return value in both cases: with a "dates" child present, and when it is absent and the base value comes back.